The client crashes with a null reference when the server sends faction member-list, application-list or contribution-log data while the army group info window is not open. The game data should still be stored, and the window refresh should simply be skipped when there is no window to refresh. That way a late or unsolicited response no longer breaks the game.

In the three NetReceiver handlers for faction members, applications and contribution logs, each one first stores the payload through MGameDataManager (SetMemberItemData, SetApplyItemData, SetLogItemData). Then it fetches GUIArmyGroupInfo via MGUIManager.GetGUIWindow and at once calls an update method and sets a refresh flag on it. If the player has closed the window, or the response arrives before it opens, GetGUIWindow probably returns null, and the next dereference throws. The data store runs before the lookup, so it already happens whatever the window state is. Only the UI part needs guarding.

I'll add an early return right after the lookup in each handler. I'm not building a lazy-open path, because the window most likely reads from the data manager when it does open, so nothing is lost. In the application handler, the pending-application shine indicator is updated after the refresh flag. With the early return, that update is also skipped when the window is absent. I need to check whether that indicator lives outside the window and should still be updated. Tests should feed each response with no GUIArmyGroupInfo open and confirm the data is stored and no exception is raised. With the window open, the update calls and the refresh flags should still happen.